The test and sample tasks no longer build against the current SolidQueue task API. They still import the old core namespace, pass `iconResource:` and a `TaskCategories` constant to the task attribute, and log at a Debug level that is no longer the right one. The Doc Manager task, along with its sibling tasks, should compile again and log its diagnostic lines at the normal Log level.

Right now `DocManagerTask` imports `SolidQueue.Core`. It declares its `SolidQueueTask` attribute with `iconResource:` and `category: TaskCategories.Testing`. Both `Execute` overloads log through `ReportEntryTypeE.Debug`: one writes the model's saved state, the other writes the DM document's `LastSavedBy`. The sibling tasks follow the same pattern. They show that `ReportEntry` and `ReportEntryTypeE` now resolve directly under `SolidQueue`, that the attribute takes `image:` and a plain category string, and that `Log` is the level the other tasks now use. So I drop the `SolidQueue.Core` using, rename the attribute argument to `image:` and pass `"Testing"` as a literal. I keep the icon path, name and description as they are.

For logging, I switch both calls to `ReportEntryTypeE.Log` to match the other tasks. I don't keep Debug, because the sibling tasks are moving off it too. This is also a visible change: these messages are now reported at Log level. Two of the other updated tasks also need parameter `name:` renamed to `title:`, have `instructions:` removed, and move to new enum values. This file has none of those. A check should confirm the assembly compiles, the task still registers under the "Testing" category with its icon, and both executions emit their messages at the Log level.